The weaver's tests can only check Ilml by running programs as separate processes. There is no way to check, in-process, that an assembly Ilml has put back together actually loads and behaves the same, or to inspect its XML directly. We need tests that load a reassembled assembly, call a method on it while capturing its output, and read its disassembly as an XML document.

The test tools class only has process-level tools right now, such as a runner that starts a process, waits for it and returns its output. That is fine for comparing whole apps, but not for exercising single types in a round-tripped library. I want three small helpers. The first loads a type from an assembly path into a fresh collectible AssemblyLoadContext. That way loading the same file name twice, as a test that round-trips TestLib in a loop will do, does not clash with the copy already loaded. The second creates an instance and invokes a named method while swapping Console.Out for a StringWriter. It returns the printed text followed by the return value, and restores the console in a finally block even if the call throws. The third disassembles through IlmlParserFactory.GetParser() and loads the result into an XmlDocument.

The new Ilml tests use these against TestLib and RoundTripLib. Test parallelization is already disabled, so redirecting the console globally is acceptable. A null return value just adds an empty string. A method that needs arguments gets them through the params array.